The sale-invoice row calculation for parameters A through E compares each parameter's configured type against the Percent type and its action against Decremental. Those references are written unqualified, and after the recent reorganisation of the business-layer model they no longer clearly resolve to the business-layer enumerations. The return-invoice calculation has the same issue. The comparisons need to point unambiguously at the business-layer types again. The arithmetic must stay exactly as it is: percent detection, deduction versus surcharge, and rounding should all behave as before for every parameter.

Each of the five parameter blocks follows the same pattern. It first decides whether the edit puts the row into percent mode. UsePercent comes from parameterValueType, and UsePercentWithValue3 also requires Parameters.ParameterX.ParametersTypeID to equal the Percent type. A reset clears both flags. IsPercent then falls back to the configured type. CurrentValue is taken from the row, the product or the settings value. Finally NewSaleFactor.CalculateParameterPercent and CalculateParameterValue are called with a flag saying whether ParametersActionID equals Decremental. All of those type and action comparisons use the bare names ParametersType and ParametersAction.

The business layer is being reorganised. Alongside this file, tblCommodity becomes tblSalePriceArticle in the field-name checks, and ParameterValueType's Changeable and Constant become UserDefined and Systemic. With that reshuffle, the bare ParametersType and ParametersAction are probably ambiguous, or resolve to something other than the enumerations in BLLCommon, given what the UI now imports. Qualifying them as BLLCommon.ParametersType and BLLCommon.ParametersAction ties each comparison to the enumeration that ParametersTypeID and ParametersActionID actually hold. It avoids relying on which using directives happen to be in scope.

The code itself points to other options. I could add a using alias at the top of the file, or reorder or drop imports so the bare names win again. An alias is terser, but it hides the intent at the use site. It also has to be repeated in every file that does these comparisons, and the return-invoice calculation does them too, so I am qualifying there in the same way. Dropping imports risks breaking the other unqualified names the blocks rely on. Explicit qualification at each comparison is mechanical, greppable, and matches the BLL.BLLCommon.ParameterValueType style already used in GetParameterValueType.

I am deliberately leaving ParameterValueType.Percent and ParametersFixType.ValueAddedTax and MunicipalityEffects unqualified. Nothing suggests they clash, and touching them would widen the change without reason. I do need to confirm they still bind to the intended BLLCommon types after the reorganisation. I also still need to look at whether any other UI file compares against bare ParametersType or ParametersAction, beyond the sale and return calculations.

Behaviour must be identical. The reset branch still clears both flags before IsPercent is computed. The UsePercent ? UsePercentWithValue3 : IsPercent argument is still passed to both calculate calls, so the percent and the amount describe the same application. The guard that zeroes value-added-tax and municipality amounts on non-final invoices under OnlyOfficialHasParameter is untouched. Parameters D and E sit one nesting level deeper than A through C, and their qualification has to be done the same way. Each block is a near copy, so I must be careful that all five get both the type and the action replacements and that none is missed.

A test should build a sale row for each of parameters A through E. One case uses a Percent-type, Decremental-action parameter and another uses a non-percent, incremental one. Each case should run with a percent edit, with a reset, and with no changed field. The test should assert that the resulting percent and value match the expected deduction or surcharge. That pins down that the Percent and Decremental comparisons evaluate true exactly when the stored IDs say so. A matching case for the return-invoice path through CalculateReturnFactorParameterValue would cover the sibling change.